The ribbon in the method editor does not reliably show the right buttons around the "View Methods" window. When this list is the active child, the ribbon should offer Delete only. When the user leaves it for the editor, the ribbon should offer the editor's jobs. Today the ribbon state can end up wrong, probably when more than one view window is open or when children change in some order. The ribbon should follow the view window's own focus changes so that the user always sees the actions that fit the current window.

Right now, when each frmViewMethods loads, it hooks the main form's MdiChildActivate event. On every child switch the handler calls LockViewControls with a lock flag of ActiveMdiChild != this, and it skips the call when ActiveMdiChild is null. Every open view window reacts to every activation in the MDI parent, not only to its own. With two view windows open, both handlers run for the same event and each passes its own opinion of the lock flag. The final ribbon state then depends on handler order. The null check also means that nothing resets the ribbon when the active child goes away.

I will let the form react only to its own focus changes. On Activated it calls LockViewControls(mainForm, false, false) to show the Delete-only ribbon, and on Deactivate it calls LockViewControls(mainForm, true, false) to hand the ribbon to whatever comes next. I wire both in InitializeComponent next to Load and Disposed. Each instance now speaks only for itself, and the order is natural: the old window deactivates before the new one activates. That seems cleaner than making the shared parent handler smarter. I drop the MdiChildActivate subscription in the load code, and its removal in the disposed handler. I keep the mainForm null guard, because Activated could fire before the load code has set mainForm. I also update the class summary to describe the new behaviour.

Whether Deactivate also fires when the whole application loses focus, and whether that leaves the ribbon locked, still needs a look. A test should pin down three things. Switching between two view windows and an editor leaves the ribbon matching the active window. Closing a view window does not leave Delete offered. The EditEvent and DeleteEvent subscriptions still come off cleanly on dispose.